Several test classes each build their own POST to caseedit_CODE.aspx, their own date-select fields, and their own regex to find the new case id. The copies have drifted: some match the redirect loosely, others require the window.location form. The tests should share one way of saving a case and building dates, so the behaviour is consistent and any fix happens in one place.

In this test class, Date builds the NAME_year, NAME_month and NAME_day pairs by hand. Save posts to caseedit_CODE.aspx with t, action=save, cid and catid. It appends colawyerid and clientid of -1 to the fields and pulls the id out of window.location='casedoc.aspx?cid=N'. Other test classes repeat the same URL building. Some of them use a looser casedoc.aspx?cid= pattern, so an unrelated link in the page could match there. I'm moving the post and the id extraction into a SaveCase method on Browser that returns the alert and the cid, using the stricter window.location pattern. I'm also adding a static DateFields to Browser.

I keep the local Save and Date wrappers so the test bodies don't change. Date just builds a DateTime from y, m and d and delegates. Save still appends colawyerid and clientid before calling SaveCase. Putting this on Browser rather than in a shared base class fits the existing Browser.Alert helper. The other test classes switch over too, and the one that no longer needs Regex drops its using. A missing id still comes back as an empty string, as before. Existing theories should pass unchanged, which shows the stricter pattern still finds the id.